The ShowException helpers accept extra format arguments, but they are silently dropped. Only the exception message ever reaches the format string, so callers who write placeholders such as {1} in their message cannot use them. Those extra arguments should fill placeholders from {1} on, with the exception message staying at {0}.

Right now the method builds `format` from `msg`, falling back to "{0}" when `msg` is null or empty. It then calls string.Format with only `e.Message`. The `args` parameter that the ShowException overloads pass in is never used, and the existing comment admits this. The result is that a caller message like "Failed on {1}: {0}" throws a FormatException rather than showing the text. An argument meant for {1} is simply lost.

I'll build a single object array with `e.Message` at index 0 and copy `args` in after it. That keeps {0} meaning the exception message and puts the caller's arguments at {1} onward, so existing messages that only use {0} still render the same. I pass the array as the params argument to string.Format. `args` may be null, so I size the array as length plus one and skip the copy when it is null. Tests should cover null args, empty `msg`, and a message using both {0} and {1}.